The daily limit getters for lucky events and taps in PlayerResourceManager return the amount earned so far today, not the configured limit. Any cap check that compares earnings against these getters compares the amount with itself, so daily limits do not work as intended. The getters should return the actual per-resource daily limits, and their doc comments should describe them correctly.

Right now get_limit_daily_lucky_event returns AmountDailyLuckyEvent and get_limit_daily_tap returns AmountDailyTap. These are the same values that the amount getters just above them return, so a "limit" is really today's running total. The doc comments were copied over too and still say "daily amount earned so far". PlayerResource already has LimitDailyLuckyEvent and LimitDailyTap properties, but they were also wired to the saved daily-amount keys. Alongside this, those properties now return real limits. For CurrencyPremium the lucky-event limit comes from ABVariables.CURRENCY_PREMIUM_DAILY_LIMIT_LUCKY_EVENT.Value, and otherwise from stored per-resource fields. So I only need to route both manager getters to the Limit properties and fix the comments. I'm not adding any limit logic to the manager. The A/B handling for premium belongs with the resource, and duplicating it here would let the two drift apart.

The is_valid guard still returns 0 for an invalid type. Callers that check whether earnings exceed the limit still need a look. The resource's doc comment says non-premium types treat a limit of zero or less as meaning something special, and the callers must respect that rule. A test should give a resource a non-zero daily amount and a different limit, then assert that each getter returns the limit. It should also cover premium picking up the A/B value and an invalid type returning 0.